This event provider class switches off compiler warning 108 for the whole file, and every place it handles the connection point casts it to IConnectionPoint even though it already has that type. The blanket suppression can hide a real case of a member hiding an inherited one, and the repeated casts make the add/remove event code harder to read. I want the file to build cleanly with the warning left on and without the needless conversions. Event subscription, unsubscription and release of the COM connection point must behave exactly as they do today.

The class looks up its connection point in the initialisation routine. It calls FindConnectionPoint on m_ConnectionPointContainer with the GUID of _IS42TMOBJEvents, then stores the result in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and starts a fresh m_aEventSinkHelpers list. Each remove accessor unadvises the matching sink helper's cookie. When tempCount is 1, meaning the last helper is going away, it calls Marshal.ReleaseComObject on m_ConnectionPoint, again wrapped in the same cast, and then sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The file begins with a pragma that disables warning 108 and ends with one that restores it.

The FindConnectionPoint out parameter and the m_ConnectionPoint field both seem to be declared as the ComTypes IConnectionPoint already. If so, every one of these casts converts a value to its own type and adds nothing. I'll check both declarations before relying on that. ReleaseComObject takes an object, so passing the typed field directly needs no conversion either. The pragma pair is a blanket suppression. As far as I can tell, nothing in this file needs it. If a member did hide an inherited one, the honest fix would be to mark it with new or rename it, not to silence the compiler for the whole file.

So I'll drop both pragma lines and let the compiler tell me whether warning 108 actually fires here. If it does, I'll deal with that member directly rather than putting the suppression back. I'll also remove the cast at the assignment and in each of the remove accessors that release the connection point. I prefer this to the halfway option of keeping the casts "for clarity". A cast that can never fail only suggests the types might differ, and that misleads the next reader.

Behaviour should stay identical. A cast to the value's own static type compiles to nothing, and a null reference passes through it unchanged. The paths that release and null out the connection point only run when tempCount is 1, and that condition does not change, so the order of Unadvise, release and clearing the list stays the same. The one risk is a declaration I assumed wrongly. If m_ConnectionPoint is typed as object, the Unadvise calls would not compile, and if the out variable is a different type, the assignment would fail to build. Either way it is a build error, not a silent change at run time.

No other file changes alongside this one. I still need to look at any build setting that treats warnings as errors or lists suppressed warnings, so that 108 isn't hidden some other way. A test should attach several handlers, detach them one by one, and check that Unadvise is called with each cookie. It should also check that only the last removal releases the connection point and clears m_ConnectionPoint and m_aEventSinkHelpers. Finally, attaching again after that should look up a new connection point.